The plant-tinting code hardcodes the "_Color" shader property name three times and the 0.45 blend amount inline. Other tuning values are moving into the shared constants. The tint property and strength should live there too, so they can be adjusted in one place without touching the tint logic.

Right now the tint code checks `source.HasProperty("_Color")`, reads `GetColor("_Color")`, and writes back `Color.Lerp(baseColor, Constants.PlantTint, 0.45f)` into the copied material. The tint colour itself already comes from `Constants`, but the property name and the blend factor are literals. If the literal is retyped wrong in the read or the write, the check passes and the tint is silently read or written on the wrong property. I'll add `Constants.PlantTintProperty` and `Constants.PlantTintStrength` and use them everywhere. This matches how the ring radius, the meal bag token and the "English" language key are being pulled into constants elsewhere.

The behaviour has to stay identical. The property constant must equal "_Color" and the strength 0.45f, or the visual result shifts. The comment mentioning "_Color" and "45%" should stay accurate or name the constants. A test should confirm that a material with the property gets a boosted copy at the expected lerped colour, and that one without it gets no tinted copy.